The farm order code is hard to read and review because its locals have names that say nothing: num, num2, flag, a ref parameter called refparmeter, and a loop local called gameObject that hides the component's own gameObject property. Anyone working on slot restore, the order refresh, priority selection, current-level order picking or the reward icon animation has to trace each value by hand to learn what it means. I want these values to have names that state their purpose, with comments kept in step. Game behaviour and saved data must not change at all.

In FarmOrders the same name num stands for several different things. In the saved-progress branch it holds the "Unlocked" count loaded from file, and that count bounds three loops: hiding the extra Slots, restoring SlotOrders, and restoring timertext state. In checkOrders it is the number of slots to refresh: UnLockeditems.Count when that is below 8, otherwise Slots.Length. In the order picker it is the highest priority found so far. In CurrentLevelOrder it counts placed slots that match orders at the current level, and flag decides whether to fall back to a random pick. Particles uses num as the cumulative animation delay, num2 as the pool index, and a local named gameObject for each pooled icon.

The code works, but the names cost the reader effort, and the gameObject local is a trap. Inside Particles it shadows MonoBehaviour.gameObject, so a later edit that means the component's own object would quietly get the pooled icon. My fix is to rename each local for its role: unlocked, count, highest, matches, pickRandom, delay, index and icon. The ref output becomes next, because it returns the pool position that the following call should start from. I considered pulling out small helpers or moving the repeated GetComponent<StarsAndCoins>() into a cached variable. That would change structure and make it harder to confirm the refactor is behaviour-neutral, so this pass only renames. Crops, Item and Fruits get the same treatment so the codebase reads the same way throughout.

Comments have to follow the names. The note in CurrentLevelOrder says num is not reset per order, so counts from different orders add up. It must now name matches and still describe what the code does. The comment about "Unlocked" being the count saved by placingOrders stays accurate as it is. I am only renaming here. I am not changing the accumulation, the <= comparison in the priority loop, or the eight-entry limit on SlotOrders. Those are separate questions, and this pass must not change them.

Renaming the ref parameter is the one change callers could notice. Positional calls that pass ref arguments are unaffected. A caller that uses a C# named argument such as refparmeter: would stop compiling. That is probably not done anywhere, but I need to search for it. Particles is public, so any other caller also needs checking. Everything else is local to a method or, in Item, a private field, so nothing outside the method or class can depend on those names.

In Particles I also have to confirm that every use of the old gameObject local inside the loop referred to the pooled icon and never to the component itself. Reading the loop, every access is through object_array[index], and gm and store are fields accessed directly, so icon is a straight substitution. The index wrap to 0 at object_array.Length and the 0.025f delay step stay exactly as they are.

A test for this should pin down behaviour rather than names. After loading saved prefs with a given Unlocked value, slots from that index up to Slots.Length should be inactive. Particles should activate 20 icons from start, give the full amount only to the first, and write back through the ref parameter the index after twenty steps with wrap-around. The priority picker should still return the last eligible order with the highest priority, because the comparison is <=. CurrentLevelOrder should still switch to the random branch under the same conditions as before.